When an NCC device rejects the identify request with an InvalidCommand reply, the identify routine still returns the partial dictionary as if it had succeeded, because the base completeness check accepts any entry. A rejected identify should report failure (null) to callers.

Inside the polling loop, which runs until DateTime.Now passes timeout, the code first asks HaveFullNccIdResponse whether rawnccidentifyvalues is complete, and only in the else branch looks for the InvalidCommand key. The existing comment admits that the base completeness check treats any entry as complete, so an InvalidCommand line alone makes the method return the dictionary. The null branch is reached only when an override demands more keys. Callers therefore cannot tell a rejected identify from a real one.

I swap the order so the InvalidCommand test comes first and returns null, and completeness is checked only after that. This is better than tightening the base HaveFullNccIdResponse, because overrides probably depend on its current meaning. It also fixes the issue for every subclass at once. The comment needs rewriting to match. A test should feed a dictionary holding only InvalidCommand, and one holding InvalidCommand along with valid keys, and expect null from both. A genuine full response should still return the dictionary.